In the grievance addressal page, the grievance history list fills the wrong field. The readable status name returned by GetStatusName is assigned to StatusID, while Status, the property meant to hold the display text, stays unset. As a result the history probably does not show each entry's status correctly. The status text should land in the Status property. Separately, the download link variable in the repeater handlers is misleadingly named after the repeater itself and should be named for what it is.

When the page builds the list of grievance descriptions, each item gets GrievanceDesID, Description, DesDateTime, ZipPath from CorrFileReff, and a status. The status is computed by calling GetStatusName on grievance.Status.ToString(). That returns a name, but it is stored in StatusID, which by its name should be an identifier. The bound property that holds the display text, probably Status on the same projected type, is left empty. The fix is to assign the name to Status rather than reshape GetStatusName or the binding. I still need to check that this type has a Status member that takes a string. I also need to check whether anything else reads StatusID for these items and would now see it unset. A test should check that a grievance's history row shows the status name from GetStatusName rather than a blank.

In rptrDetails_ItemCommand and in the ItemDataBound-style handler, the LinkButton found by "lnkDownloadZipFile" sits in a local named rptrDetails. That shadows the repeater's own name and misleads readers. I'm renaming the local to lnkDownloadZipFile in both places. Behaviour is unchanged: the CommandArgument is still read as zipFilePath, the "Download" command path is the same, and the link is still hidden when zipFilePath is an empty string. If FindControl returns null, the code would fail as it did before; this change doesn't address that.